The hand-maintained protobuf serializers in the Client.Unity namespace do not build against the ProtoBuf runtime the client ships with. They name the varint wire type as `WireType.Varint`, but that library probably spells the member `WireType.Variant`. This breaks the friend list, social, achievement, guild, shop and enum serializers, along with other files. The fix should make every writer and reader compile against the library we actually use. The bytes produced on the wire must stay exactly the same, so client and server messages keep round-tripping unchanged.

Today every integer, enum and boolean field in these serializers is written by calling `ProtoWriter.WriteFieldHeader(n, global::ProtoBuf.WireType.Varint, dest)`, followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. The readers are similar: the packed-list path for field 2 of `AchievementAction` loops on `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source)`. The whole failure comes down to that one member name. It shows up in the `FriendList.Info` and `RemoveFirend` writers, the standalone `ErrorCode` writer, the `AchievementAction` writer and reader, and the rank writer that emits `MyRank`, `MyRate`, `MyTotal` and `EndSeason`. The same pattern runs through the guild, shop and enum-only serializers.

The cause is that the `WireType` enum in the protobuf-net build we reference appears to call wire type 0 `Variant`, not `Varint`. I want to confirm this against the referenced assembly before editing. Both names refer to the same protobuf wire type, so renaming the member changes nothing about encoding. The emitted tag stays (field << 3) | 0, and the varint payload stays the same. The fix is a pure spelling correction at each use site.

There are other ways to make it compile. I could upgrade to a newer protobuf-net that has `Varint`. That version's static `ProtoWriter` and `ProtoReader` API is probably different, though, and upgrading would mean rewriting every serializer, which is far too much for a naming mismatch. I can't add a shim either. Every reference names the library's own `WireType` enum, and I can't add a member to a library enum. A type alias won't help, because the alias targets the type and doesn't rename its members. Changing the name at each call site is the smallest change that matches the library.

The edge cases are about keeping behaviour the same, not changing it. `Idx` and `MyRank` are still written when they are 0. `PlunderScore`, `ColosseumScore` and `EndSeason` are still skipped at their default. The enum writers still emit the header before the switch, so an unknown value still throws with the header already in the output. The `AchievementAction` reader still accepts both the packed form, through `HasSubValue`, and the repeated unpacked form, through `TryReadFieldHeader(2)`. `MyTotal` and `EndSeason` stay 64-bit through `WriteInt64`. I'm not touching any of that logic. I'll also check that no other `WireType` member, such as the length-delimited or fixed types, is spelled differently in this library. All of those call sites need to compile as well.

The edit goes beyond this file. The guild serializer has the same pattern, including the unpacked `GuildWarsZones` loop on field 9. So do the shop serializers and the enum-only writers for `RewardDaily`, `Shop.LimitType`, `Shop.Type` and `Stance`, plus other files. Every occurrence has to change together, or the build still fails. While in the shop file, I'll also correct the comment on the `Rewards` list. On read it yields the empty list every message starts with, not null, and the comment should say so.

A test should pin down byte-for-byte output. I'd serialize a `FriendList.Info` with a zero `Idx` and non-zero scores, a `RemoveFirend` carrying each error code, and an `AchievementAction` with several ids. Each result should match captured reference bytes, and each should round-trip to an equal object. I'd also feed the reader a packed field-2 block, including an empty one, and check that it yields the same list as the unpacked form. That shows `HasSubValue` with `Variant` behaves as before.